When tags are saved, a sync row for an added tag can get an ID that clashes with the ID of a deleted tag's sync row, because the two kinds of row draw IDs from different sequences. Added and deleted rows in the updated-tags table should never collide on ID, so sync records stay distinct and consistent.

Right now a deleted tag's sync row reuses the tag's own ID through AddUpdatedTag(tag, tag.ID, …). An added tag's row instead takes ++maxUpdatedTagId, a counter seeded from GetMaxUpdatedTagId and separate from maxTagId. Since deleted rows carry AssetTags IDs and added rows carry updated-table IDs, an added row can be numbered the same as an earlier deleted row for some other tag. I'll seed one counter with Math.Max of GetMaxTagId and GetMaxUpdatedTagId, so a new tag ID can't equal any ID already in either table. Then the added row can reuse asset.ID the way the delete path does. I'm not keeping two counters and only raising the floor of the second, because that would still mix the two numbering schemes.

The existing comment about concurrent writers still holds: IDs are read once and incremented in memory. A test should delete a tag and add several in one save, then check that every updated-tag row ID is unique and each added row's ID matches its tag's ID in AssetTags.